On Mono, when the alarm list editor reaches its maximum number of alarms, the grid misbehaves. The handler turns off row adding while the grid is still moving into the new row. Hitting the limit should leave the last entry current and drop the new-row slot cleanly, as the password editor now does.

Right now, when Alarm_List.AlarmList.Count reaches TAlarmList_View.MAX_LIGHT_CNT_ALARM, the handler sets dataGridView1.AllowUserToAddRows to false straight away. On Mono this event fires while the grid is still moving into the new row and still editing it. Taking that row away mid-move probably leaves the grid with a current cell that no longer exists. I am fixing the password form the same way, so I want this form to match it. I defer the work with BeginInvoke. Once the move is done, I make the cell in row MAX_LIGHT_CNT_ALARM - 1, in the same column, current, and then I turn off AllowUserToAddRows.

Turning the flag off later, without first moving the current cell, would still remove the row the user is on. The row-number line further on still reads CurrentRow right away, and that is fine. Because the work is deferred, a test has to pump messages, for example with Application.DoEvents, before it checks that AllowUserToAddRows is false. It should also check that the count equals the maximum.